A test harness problem: an AnswerModal timer that never finds a modal dialog keeps ticking after its test ends. It can then close a dialog belonging to a later test. Answers that go unused should die with the harness that registered them, so tests stay independent.

AnswerModal starts a WinForms Timer at a 100 ms interval. It polls Application.OpenForms for a visible modal form. Only when it finds one does it stop and dispose itself, then run inspect and answer. If no modal ever appears, the timer never stops. This happens in DialogTests, where Apply no longer shows an issue list, and in the removed import test in ValidationTests. The harness's Dispose only closes its own Dialog. So the orphaned timer lives on and can answer the next test's first modal with the wrong result, or run a stale inspect against it.

I'll keep a static list of pending timers. A timer adds itself when created and removes itself when it finds a modal. Harness.Dispose stops and disposes whatever remains, then clears the list. The list has to be static because AnswerModal is static and doesn't know which harness it belongs to. That is fine as long as tests run on one UI thread, which probably holds. Iterating the list while clearing it is fine, because the tick handler runs on the same thread and can't interleave. A test should register an answer, never open a modal, dispose the harness, and then check that a modal opened in a new harness is not answered by the old timer.